The puzzle-two test rig can build the raft and other pieces, but it has no way to stand up the water tower crane. So the crane's behaviour has no test coverage: panel cycling, calls from either side, which bridge ends open, ignoring calls while it turns, and saving across a restart. I want a rig method that builds a working crane with both side panels, so that tests can drive the crane and check it.

The rig already has a pattern for puzzle pieces. It creates an inactive GameObject with Obj, adds the component, wires its fields with helpers like Anim, Part and Clip, registers it with Saved, then activates it. The raft builder ends exactly that way. The crane needs the same treatment. WaterTowerCranePuzzle expects an animation with the two clips RotateCraneRight_copy and RotateCraneLeft_copy. I give each clip 2 s so a test can see it playing partway through and finished after a few seconds. It also needs the bridge transform, the bridge's reflection transform, the left and right nav stops, an audio source with a turn clip, a bridge turn sound, and both panel scripts.

Each WaterTowerCranePanel is its own saved object with a model crane, a model bridge and a turn sound. A small Panel helper builds one per side, at -10 and +10, so the two don't repeat code. I keep objects inactive until wired because the components probably read their fields in Awake or OnEnable. Each gets a distinct save key, "water-tower-crane" and the panel's name, so state reloads independently after SaveAndRestart.

Tests should pin down several things. Repeated ButtonInput presses cycle panelState and the models' yaw. CallCraneButtonAction with 1 plays the right turn, with any other value the left. Calls are ignored mid-turn. A nav stop deactivates only for the matching crane side and bridge angle. After a restart the crane sits finished at its animation end with the bridge and panel models restored.